The password forms and the main form use misleading names for the Settings2 object they hold. The master password is stored and read through "account name" accessors, and the salt and hash readers are called "first/second XML value". This makes the password flow hard to follow. The names should say what the code really handles.

Right now PasswordChangeForm stores Settings2 in a field called account and exposes SetAccount and GetAccount. PasswordPromptForm calls the same object accountStore. Both forms write the typed password through SetAccountName. MainForm reads it back through GetAccountName to verify the file and to pass to LoadFromFile. Calling the master password an account name hides what the code actually does. The same goes for reading a salt and a hash through ReadFirstXmlValue and ReadSecondXmlValue.

I'm going with a pure rename and no change in behavior. Both forms get SetSettings and GetSettings, and the forms' fields are renamed to settings. Settings2 gets SetMasterPassword and GetMasterPassword. SaltedSecret gets ReadSalt and ReadHash. Program's two dialog helpers must switch to SetSettings, and every other caller needs to be checked too, probably by building. One oddity stays as it is: PasswordPromptForm reads the data file path from settings before its null check. A test should confirm that setup and unlock still store the entered password and verify it against the file's salt and hash.